In the text bench's swap editor, moving a swap up in order and then removing it should remove that same swap. If the remove acts on a different row after the move, the user loses the wrong substitution without noticing. Add a test that covers this.

The only change is a new test; no production code changes with it. A text bench file holds two swaps, Archive to Vault and then buddy to pal. Opening the screens pane shows the swap list. EDIT then opens the last row, and "^" moves it up so it acts first. My concern is that the editor could track its swap by list position rather than by identity. If so, after the move, REMOVE THIS SWAP would delete whatever now sits at the old index, which is Archive to Vault. That needs a look in the editor code if the test fails.

The test should pin down the visible outcome through GUIRecord.Find. The row "'Archive'  ->  'Vault'" must still exist, and "'buddy'  ->  'pal'" must be gone. I assert on both rows so the test fails either when the wrong swap is removed or when nothing is removed at all. Using two swaps is enough, because a single move from the end to the front changes the index of the swap being edited.